In the integrator's error handling, ProvideFault keeps the result of error.GetExceptionChain() in a variable called originalException, which reads as if it were the single thrown exception. GetContext and the operational-stats version read also use needless temporaries. Tidy these so each name says what it holds, with no change in behaviour.

In ProvideFault the value from error.GetExceptionChain() is stored in a variable called originalException. That name is misleading. The value holds the whole chain: it is passed to the FaultException constructor and formatted into the "RemoteAgentRegistration exception" debug line, so anyone reading the log call may think only the top exception is logged. Renaming it to exceptionChain fixes that. The fault creation, the MessageFault, the Message built with faultException.Action, and the log text all stay the same.

While I'm here I'll drop two temporaries that only get assigned and then returned or copied. GetContext can return the AdvancedServiceContext initializer directly, keeping ProxyCreationEnabled = false and the rest of its Configuration settings. In the stats lookup, the Interlocked.CompareExchange read can go straight into the version out parameter, still inside the m_SyncRoot lock. None of this changes behaviour, so I don't need new tests. The existing fault-handling and stats tests should pass unchanged.